The mission launch screen for an arena duel, and the tournament battle list, do not show the rival's real name. The leaderboard and player card show the raw key "npc_rival_name" instead. The rival, Fenn, should be named consistently wherever they appear.

Right now the arena leaderboard cell and the ChatPlayerInfoDialog show the server rival as "npc_rival_name", which looks like a localisation key that never gets resolved. The arena tests even assert that raw string. The mission launch screen's opponentPlayerInfoPanel is not checked at all, so nobody knows what it displays for the duel opponent. The probable cause is that the rival's display name is never resolved to "Fenn" along the path that fills these panels. The fix itself lives outside this test, and I still need to look at where each panel gets its name.

In this arena duel test, after the launch screen is reached and launch.arenaLaunchButton is active, I'll wait until launch.opponentPlayerInfoPanel.playerNameText reads "Fenn". I use RunUntil rather than a plain equality check because the name may be filled in asynchronously. The failure message includes the actual text so a stale key is easy to spot. The tournament test gets matching checks on its battle cells and its launch screen, and the leaderboard and card assertions change to expect "Fenn".